The first-run tutorial scenes (intro, naming, new-alien navigator) only show up in the player's output as a bare "Scene 'TutorialStart'" or "Scene 'TutorialNavi3'" line. Nothing checks what they put on screen. The tutorial (#7) should be playable and checkable through the actual elements and texts each scene displays, so that regressions in its content are caught.

Right now the title-screen test and the new-alien test only assert that the output mentions "Scene 'TutorialStart'" or "Scene 'TutorialNavi3'". That proves the scene was requested, not that it rendered anything. Now that the tutorial scenes produce real elements, such as the prologue text and the navigator's LeftBalloon, the assertions should name those elements. Asserting on "+ TutorialStart/Prologue/Text" and on the start of the LeftBalloon line, "あたらしい宇宙人がとどいたよ！", checks what the player actually sees and matches how the rest of these tests read output. I'm matching only the opening of the balloon text so the test doesn't depend on the rest of the wording.

Scene content probably appears over several frames, so the run has to keep going after the last tap. I'm appending "wait 100" after "tap TapToStart" so the prologue has time to come up. The level-up test in the other file needs the same wait after closing LevelUpResult for its alien run. The new tutorial test file covers the full flow, and these existing tests just need to stay consistent with it.